The contour-type categories used across the slicer and printer code are being consolidated, and the "no specific contour" category is moving to a new name. Raft generation still tags its infill with the old value. It should use the same unclassified category as every other caller so labels stay consistent.

Right now the raft layer fill builds the contour offsets and then calls SnakeInfill.Fill on a.GetInfillArea(). It passes ContourType.None as the contour type, with Project.Configuration.RB_Offsets as the last argument. Other callers are moving together. The support-surface infill calls, the filtration fan moves, the G92 buffer command and the dwell all go from None to Unknown. Extruder travel moves go from Travel to Jump, and the SetPWM moves go to Unknown. So None is probably being retired, and this call site has to follow.

I'll use Unknown and not some more specific member. Raft infill is neither a travel jump nor a PWM command, and None only ever meant "unclassified" here, so Unknown keeps that meaning. All other arguments stay as they are.

FillSurfaceLayers and the rest of this file probably need the same change, so I still need to look at them. I also need to check any code that branches on ContourType.None for raft paths, in case it changes behaviour. A test should show that raft infill paths come out the same and are tagged with the unclassified type, and that the project builds once None is gone.